When a pointer bar's origin is set to Zero and zero lies outside the gauge's range, the bar only falls back to the nearer end in some cases. An all-negative range that is reversed, or an all-positive range that is not reversed, does not fall back. The bar should start from the end nearest zero in every case, reversed or not, so that it draws sensibly.

Right now, when BarOrigin is PointerBarOrigin.Zero, the fallback checks IsReversed as well as the range. An all-negative range (Maximum <= 0, Minimum < 0) switches to Maximum only when the gauge is not reversed. An all-positive range (Maximum > 0, Minimum >= 0) switches to Minimum only when it is reversed. In the other two cases barOrigin stays Zero, even though zero is off the scale. Which end is nearer to zero depends only on the values. Reversal changes where that end is drawn, not which end it is, so I am taking IsReversed out of both conditions. I also need to reword the comment.

Edge cases: a range that crosses zero still keeps Zero. Maximum == 0 with a negative Minimum maps to Maximum, and Minimum == 0 with a positive Maximum maps to Minimum. I should check whether the later code that turns barOrigin into pixels still handles reversal correctly, and whether the Zero path elsewhere made up for this. Tests should cover all four combinations of negative or positive range with reversed or not.